The joystick touch handling stores the touch it uses in a variable called firstTap. In fact it takes the last element of the touches array, which the comment calls the newest touch. The name contradicts what the code does and misleads readers about which finger drives the stick. The variable name should state which touch is actually used. Behaviour stays the same.

In the joystick's touch handling, when taps holds any touches, the code takes taps[taps.Length - 1]. The comment above says this is the newest touch, on the assumption that it caused the event when several fingers are down. The variable is still called firstTap, though. It is then used for the restricted-area check, the Began/Moved branch that clamps the offset from m_StartPos by MovementRange, and the Ended branch that resets to m_StartPos. Anyone reading "first" would expect index zero and could "fix" the index the wrong way.

I'm renaming it to newestTap. That matches the comment and the index, and I'm keeping the index and logic as they are. Switching to taps[0] would change which finger controls the stick, so that is not what this is for. The rename has to cover every use inside the block, including the delta calculation and both phase checks. Nothing outside this scope refers to the variable, so nothing else needs to change. A test should only confirm that multi-touch behaviour is unchanged: the last touch in the array still moves and resets the stick.